When the polygon filter is switched off, the generated MomentQuest query still includes the in-zone constraint. That constraint names fZone, which is only defined when a polygon is active, so the query breaks. Queries built without a polygon should work and apply no zone restriction.

Today GetQueryForConstraintsSection seeds its constraint list with the in-zone condition from GetConditionForObjectInZone("fZone", "0:global.dtSpec", "and") no matter what. In the definitions section, fZone is only emitted when _polygonFormatter.IsActivated is true, while dtSpec is always defined. So with the polygon inactive, the constraints refer to an undefined fZone. I could instead always define fZone with some placeholder, but there is no sensible "whole world" zone to default to. Making the constraint conditional mirrors how the other optional constraints are guarded, such as _minObjectSizeFormatter.IsActivated, and keeps both sections in sync on one flag.

dtSpec stays always defined, so I'm only changing its comment from "always refers" to "may refer". One thing still needs a look: whatever joins the constraints now has to handle an empty list, since without a polygon and without other active formatters no constraint is added. Tests should pin down that the output with the polygon off has no fZone reference, and that the output with the polygon on still includes the zone condition.